Once a user saves a personal copy of the LP21/63 stock, the shop and workshop example templates break. The copy keeps the same code, so looking up that code now finds two stocks. The examples should still build, using the manufacturer's LP21/63 layout and never the user's own copy.

OperatorTemplate.Example picks its stock with Catalogue().Single(s => s.Code == "LP21/63"). The comment above it already says Single throws unless exactly one stock carries that code. A personal copy keeps the code, so once a user saves one the catalogue holds two matches and both example variants throw. I could switch to First, but that would pick whichever entry the catalogue lists first, which might be the personal copy, and the example would then quietly depend on the user's edits. The example is meant to show the manufacturer layout, so I narrow the match to the non-personal stock with !s.IsPersonal and keep Single. Keeping Single means a true duplicate among the manufacturer stocks still fails loudly.

A test should save a personal copy of LP21/63 and then check that Example(true) still resolves to the original stock's Id. The shop variant uses the same lookup, so the same fix covers it.